The main window drifts out of step with the real server state. When the web server fails to come online, or a start is refused because the camera panel is empty, the start/stop controls and menus still act as if it were running. The newer-version notice can appear more than once in a session. The Event List menu item shows as checked whatever the saved preference says. The options file can stay locked after a failed read or write, so the next save fails. The window should reflect what is actually happening and keep the options file usable.

In StartWebServer, after the Run loop, the code either starts the announcer or, when the server is not online, calls WebServer.Stop directly. That path never touches bWebServerRunning or the menus, and the method's own comment says bWebServerRunning ends up true whatever Run returned. Until now this hardly mattered, because IsOnline was true whenever wst was non-null, even after Stop. IsOnline now means "from a successful Run until Stop", so the offline branch can really be reached. It has to go through StopWebServer, which sets bWebServerRunning false again and refreshes the menus, rather than through the bare WebServer.Stop. The early return for an empty camera panel has the same gap: it shows the "No Cameras" box and leaves. I plan to call SetWebServerStartStopButtonState before that return so the button does not stay in a started look. I will rewrite the summary comment to describe the new sequence.

CheckForLaterVersion tests bShowedUpdateAvailableBox but never sets it, so every later check that finds a newer version shows the timed notice again. Setting the flag right after TimedMessageBox.Show fixes this, and I will update the field's comment to say the method both tests and sets it.

For the options file, both the load and the save create a StreamReader or StreamWriter and close it by hand after Deserialize or Serialize. If either call throws, the catch runs and Close is skipped, so the handle stays open until finalization. Any save in the meantime can then fail on the locked file. Wrapping each stream in a using block closes it on every path. The existing catch still covers a missing file, because the constructor throws before there is anything to dispose. The options and config records elsewhere get the same treatment, so the whole program behaves the same way.

The Event List item sets Checked from Settings.Default.ShowEventList and then sets CheckState to Checked. The second assignment wins, so the item is always checked. Swapping the two, so the setting-bound Checked comes last, lets the saved preference decide. This is designer-generated code, so I need to make sure the designer does not restore the old order when it regenerates the file.

Tests should pin down several things. A failed save must leave the file free for the next save. A start that ends offline must leave bWebServerRunning false. A start with an empty panel must leave the start/stop buttons in their stopped state. The update notice must appear only once however many times CheckForLaterVersion runs, and the Event List item must show unchecked when ShowEventList is false.